The time card and schedule tests never check what happens when someone taps Clock In or the employee button. Until now these screens were not routed to the host; the app only wrote "Screen … is not supported" to its log. With clock in, clock out, the employee chooser and related screens now presented natively, the time card test should show that each tap reaches the host with the right extras. It should also cover the week detail, where location and cost code stay hidden until the total hours header is tapped and hide again on a second tap.

Today the time card test signs in Alex with only the 33554432 permission bit. It pages through three onboarding screens, opens a past week and taps the second HeaderView, then reads LocationTextView and CostCodeTextView right away. Later, on the schedule, it taps ClockInButton and only checks that ScheduleFragment is still on top. Nothing checks that a present went out. That used to be right, because Clock In and the employee chooser were not supported. The Android presenter now sends ClockIn, ClockOut, ClockedInList, CurrentPosition, EmployeeChooser, Help and JobClock through PresentNatively, so the test can and should verify the navigation events.

I use the new Presented helper on the event list rather than reading Log.txt. It matches a "navigation:" event with "action=present, screen=…, extras=…" and is a prefix match on the extras, so I can pin the key fields without copying the whole payload. For the time card employee button I check that the extras begin with SelectedGuids holding Alex's guid. On the schedule I check that ClockIn carries jobsiteName "River Bridge" and that EmployeeChooser starts with returnEmployeeDetail true. Each time I call TakeEvents just before the taps to drain older events. On the schedule that means moving the drain ahead of ClockInButton, where it used to come after.

The employee button probably needs another permission, so I add bit 64 to employeePermissions. That bit probably also brings one more onboarding page, so the loop taps four times instead of three before FeatureTitleTextView is gone. I am inferring both from how the screens behave, so I'll confirm them against the permission check. The week detail has also changed. After tapping HeaderView the location row should not show yet. TotalHoursHeaderView opens it and a second tap closes it, so I assert both states to catch a toggle that only opens.

ScheduleFragment must stay on top after both taps, since native presents should not push a fragment. The later steps of the test, more punches and the offline checks, remain the same. Other suites change along these lines too: the clock screen test asserts ClockOut with override true, and the sign-in test asserts Help and JobClock presents instead of log lines.